The test that checks drags are delivered to a TouchMove method by name only proves it on a throwaway component defined inside the test. It should instead show that a real puzzle piece, the light-beam puzzle's mirror, which declares TouchStart/TouchMove/TouchEnd but subscribes to none of them, follows the finger while dragged and settles on its nearest notch when released. A real piece breaking this way would otherwise go unnoticed.

Right now DragReachesTouchMoveByName puts a TouchInterface and a public DragReceiver on a collider object. DragReceiver only counts TouchMove calls and records the last screen position, so the test asserts two moves and a final x of 592. That proves the control manager can find a method called TouchMove, but nothing about whether a game item does anything with the call. The mirror is a better subject. It is a shipped item that relies only on by-name delivery. I can place it 10 units in front of the camera, set PuzzleState to Running, give it a SlideLimit of 5 and NotchPositions of 0, 1 and 2, and drive it with the same three mouse-down frames. Without TouchInterface on the object, the test probably also shows that the mirror needs no extra component to be reached.

The checks split into two stages. While the button is still down after an 80-pixel drag, the mirror's world x should sit between 1.1 and 1.3, which shows it tracks the finger and is not snapped early. After release it should be exactly on notch 1.0, which shows TouchEnd arrived and the mirror picked the nearest notch. With the DragReceiver gone, nothing else in the class needs it. The puzzle-item tests go in their own file, and the drawer-handle drag mapping in PuzzleItemHingedDrawerHandle changes as well.